The main HUD's tutorial and gift-car flows instantiate the TutorialPanel and GiftCarPanel prefabs at the origin by building a fresh zero vector every time. The car selection panel does the same for its unit scale and its zero anchored positions. This is noisy and inconsistent with how the rest of the codebase expresses these constants. The cleanup should make these spots read clearly and uniformly, with no change in where panels appear, how they scale or how they animate. It should keep the tutorial and gift flows behaving exactly as they do now.

In MainHudView, the tutorial switch on GameManager.instance.stateController.tutCurrStep handles steps 1, 2, 3, 4, 7 and 11. It also handles the clickable panels that follow the car shop and map screen buttons. The gift-car switch on giftCarStep has cases 0, 1 and 2. Every one of these calls Instantiate on a prefab loaded through Resources.Load, either "UI/TutorialPanel" or "UI/GiftCarPanel". Each call passes new Vector3(0, 0, 0) as the position, Quaternion.identity as the rotation and this.transform.parent as the parent. The position argument is always the origin, spelled out by hand.

Nothing is broken. The need is readability and consistency. Vector3.zero is the idiomatic Unity way to say "origin". It yields the same value as new Vector3(0, 0, 0), so replacing it cannot move a panel. It also makes it obvious at a glance that every panel spawns at the same place, which helps when scanning the long switch for the real differences between steps. The literal constructor invites the reader to wonder whether some step uses a slightly different offset.

I could pull the whole Instantiate call into a small helper, since it repeats eleven times with only the resource path changing. That would be a larger refactor, though. It would touch how tutPanel and giftCarPanel are assigned and how the per-step code follows. I want this pass to be purely mechanical and trivially reviewable, so I keep every call as it is and only swap the vector expression. A helper can come later on its own merits. I also leave the existing Vector2.zero uses on anchoredPosition alone, since they are already in the preferred form.

The same pattern shows up in CarSelectionPanel, so I fix it there in the same pass. Where the gift overlay is torn down, carPurchaseButton's localScale is reset with new Vector3(1,1,1), which becomes Vector3.one. In Show, the HOTween calls that slide topPanel and bottomPanel to their resting place pass new Vector2(0,0) as the target anchoredPosition, which becomes Vector2.zero. HOTween reads the property value at the call site, so handing it the static property instead of a fresh struct gives the same tween target.

There are no edge cases in the usual sense, because Vector3.zero, Vector3.one and Vector2.zero are value-type properties that return new copies. No shared state can be mutated through them. Since the parent is passed to Instantiate, the position is taken as a world position and then becomes relative to the parent's transform, and that is unchanged. The later SetParent and SetSiblingIndex calls that move panels under carShopButton's or mapScreenButton's parent are untouched. So is the Clickable and countStep setup.

A test should confirm behaviour is identical. Stepping through the tutorial from step 1 to step 11 should spawn each TutorialPanel in the same spot with the same text and click handling. The gift-car flow with the "CarGift" pref set should show its three panels as before. When that overlay closes, the purchase button should return to unit scale. Opening the car selection panel should still tween both bars to a zero anchored position. A quick play-through of these flows is enough, since the compiled values do not differ.